The enum that says which way the caret or a selection boundary moves has a name no one can read or search for. It shows up in public signatures, in interface members and in the direction-mapping helpers, so anyone reading or calling that code has to guess what the parameter means. Please give the type a clear, descriptive name everywhere it is used. Its members and all behaviour should stay exactly as they are. This is about making the caret-movement code easier to read and maintain, not about changing how it works.

In this file, the two public predicates, `___x__xxxx___x______xxx_` and `___x____x_xx__xxxx_x_xxx`, each take a position and a direction. They read the characters just before and after the position, then branch on the direction. The first predicate tests two of the four directions with one character-class check, `___x___x_xx_xx__x__x_x__`. It tests the other two with a different one, `_xxx__xxxxxxx___xx_x_`. Each pair looks for a boundary in opposite orientations. The second predicate returns true when the first one does. Otherwise it applies a looser rule: for the `__x_xxxx…`/`_x_xx___…` pair, neither neighbour may match `____xxxx_xxxxxxxxx_xxxx_`. For the other pair, the before/after boundary check applies. Every one of these comparisons spells out the enum's unclear type name, which makes the code very hard to follow.

The problem is only the type's name. The logic is fine, and the member names are not part of this request. So I am renaming the type to `CaretDirection` and leaving every member, every comparison and every branch as it is. I considered adding a using alias in each file that needs a readable name. But that leaves the real type name unchanged in public signatures, and different files could end up with different local names for the same thing. One rename at the declaration keeps a single name everywhere, including in the interface that callers implement.

Other places have to change along with this file. Those are the backward and forward direction mappers in the sheet class, the `FirstKinds` through `FourthKinds` arrays, the call site that expands blocks with `__xxxx_xxx______xx__x`, and the interface members that take a direction. The project has more files using the type, and I need to work through all of them until the build is clean. The compiler will flag any missed references.

I need to check a few edge cases. The interface has an overload, `______xx_xx_x___x_`, with one version taking a direction and another taking a position element. Renaming a type does not change its identity, so overload resolution stays the same. Still, I should confirm that no call site passes something that could convert to both. The enum's numeric values do not change. Persisted settings or serialized data that store the value as a number should keep working. Anything that stores or looks up the type by its name, through reflection, string-based serialization or XAML-style references, would break silently. That still needs a look, because the compiler will not catch it. There may also be another type in the same namespace that already uses the new name. If there is, the compiler will report a clash.

Behaviour must not change. The backward mapper sends each pair to its first member, and the forward mapper sends each pair to its second member. The kind arrays keep the same members in the same order, and the block-expansion sequence keeps the `wasExpanded` guard. I will keep those exactly as they are and only change the type name written in them.

Tests should lock down the behaviour of the two predicates. For each of the four directions, they should cover character pairs on both sides of each boundary. They should also check that `GetBackwardDirection` and `GetForwardDirection` still map each pair and pass unlisted directions through unchanged. A test that calls both overloads of the interface method would confirm the direction overload is still chosen for a direction argument. Apart from that, a successful build across the whole solution is the main check that every reference was updated.